Upgrading the Joker Chip or the Prize Chip barely pays off. A Joker Chip drops an even mix of special chips whatever its level, and a Prize Chip drops plain random prizes however far it is upgraded. Only the count grows. The upgrade table already carries a chance and a quality for these chips, but the game ignores them. At higher levels, a Joker Chip should lean towards the stronger chips (Comet, Portal, Prize and Buck), and a Prize Chip should favour rarer prizes. Upgrades should feel worth buying. A test should prove both effects at the top level.

Today `CollectJokerCoin` adds `Random.Range(2, 10)` for each chip, so ids 2 to 9 are equally likely at every level. `CollectPrizeCoin` adds one `GetPrizeFromAllThreePools()` id per prize, one prize or two from level 5 on. The only value either method reads from the economy entry is `value1`, through `ChipValue`. The `value2` and `quality` fields of `mUpgradeChip` are never used, which is why upgrading does nothing beyond changing the count.

I'll split the lookup into a `Chip(id)` helper that returns the whole entry for the player's level, and have `ChipValue` return its `value1`. I prefer this to adding `ChipValue2` and `ChipQuality` siblings that each rebuild the same key. For the Joker, I keep one uniform draw but raise the lower bound to 6 with probability `value2`, so the draw falls among ids 6 to 9. For each prize, I take the highest id of `quality` draws. The loop starts at 1, so a quality of 0 or 1 still means exactly one draw and lower levels probably behave as before.

The test puts 20 Jesters and 3 Prize Chips on a cleared table (`MPK_JUNGLE_TABLE_ITEMS` set to empty), with both upgrades set to level 10. It then collects the Jesters, the Prize Chips and the six prizes they drop, and reads the table and saved prizes. The test comments expect six chips per Joker, so it asserts a total of 120, with at least 75 of them comet, portal, prize or premium coins. For prizes, it sums id times count across all colours and subtracts the 10 that come from the new player's ids 1, 3 and 6. The six best-of-ten prizes should then sum to between 45 and 60. The bounds are loose enough to absorb randomness but still tell biased draws from uniform ones.